When the gamepad state is copied from a source pad, the left and right stick-click buttons come from the source's stick flags behind the thumbstick-pressed getters, not from its own LeftStick and RightStick button states. The copy can then disagree with the source. The stick-click state should follow the source's own buttons, and should read as unpressed when the pad is disconnected.

Each button in this block is copied with gxButton.ApplyPressedState from a pressed getter on the source pad, such as pad.BigButtonPressed or pad.StartPressed. For the sticks, the code uses pad.LeftThumbStickPressed and pad.RightThumbStickPressed, and the comment says these read the source's stick Flags rather than pad.Buttons.LeftStick and pad.Buttons.RightStick. Whenever those flags and the source's button states differ, Buttons.LeftStick and Buttons.RightStick end up with the wrong value.

I'll read pad.Buttons.LeftStick and pad.Buttons.RightStick directly through gxButton.IsPressed. That skips the getter, so I have to add the connection check myself with pad.IsConnected. I probably shouldn't change the ThumbStickPressed getters, because other callers may depend on the flag-based meaning. The comment needs rewriting to describe the new source. A test should set a source pad whose stick-click buttons differ from its stick flags and check that the copy follows the buttons. It should also check that a disconnected pad reports both stick clicks as unpressed.